Building this report stops outright when a patient record has an empty GioiTinh value or one that is not literally "True" or "False", such as a number. It should treat such values the way the rest of the book treats its yes/no flags, so one odd record cannot break the whole build.

Right now the row loop builds the name from Ho and Ten, then runs Convert.ToBoolean on the text of dr["GioiTinh"]. Only "True" or "False" text gets through. An empty value or a numeric flag throws a FormatException and the report never finishes. The result picks "Ông" for true and "Bà" for false. The file already has CoKhong for reading flags. I will call it instead of writing another parser, so GioiTinh follows the same rule as the other flags: "True" or a non-zero number means male, and empty or anything else means female. I should check CoKhong's exact handling of case, whitespace and DBNull before relying on it.

The same Convert.ToBoolean pattern sits in another report, which fills bGT. That file may not be able to reach CoKhong, so it gets an inline equivalent: a trimmed, case-insensitive "True" match, or double.TryParse giving a non-zero value. The two must keep giving the same answers. A test should feed "True", "False", "1", "0", "" and junk, and check that each gives the expected title and that none of them throws.